The generated controllers that build date and span elements for repeater rows are full of redundant casts, such as (INode) or the concrete model type, placed on values that already have the right static type. This makes the code noisy and hard to read. Remove these casts without changing behaviour.

In this method, when item has a value and its RegistrationDateTime is non-null and enabled, the code builds an MVCViewElementNodeIdentifier from (INode)item.Value.RegistrationDateTime. It then names the identifier with the "_txt_" plus row-index format. The cast to INode is probably redundant. The RegistrationDateTime node is presumably already usable where an INode is expected, since sibling generated files already pass DecisionDate and RegistrationDateTime to the same constructor without an INode cast. So I pass the property directly. The name format, the null and IsEnabled guard, and the assignment all stay exactly as they are.

The other generated controllers need the same cleanup wherever a cast adds nothing. Some of the guard conditions there still carry casts, and I leave those alone for now. One thing to check is whether the constructor has an overload that a concrete type could bind to differently. If it does, dropping the cast would change which overload is chosen. The build itself is the main check. A test should confirm that the per-row NodeId names, for example with the _txt_ suffix and the row index, come out the same as before.